Names in the CQConnectorInterface code are misleading. The download helper is called downloadContent2 with no plain downloadContent beside it. A variable called socketServer actually holds a user ID. m_nodePathMap is used as a set. Rename these so each name says what the thing is, with no change in behaviour.

The private download helper is declared as downloadContent2. The "2" hints at an older first version, and none is probably left. Callers in several partial files use the helper: the forced re-download after a cancelled checkout (two spots in this file), NodeDownload, downloadNodeAndDependents and the checkout path. I am renaming the declaration to downloadContent and updating every caller together, keeping the arguments exactly as they are. These include the isReadOnly and curDirIsViewOnly flags.

While I am in these files, I am fixing two related names. The value from MyHttpClient.GetUserID is stored in socketServer, so I am calling it userId. m_nodePathMap only ever has contains, add, iterator and clear called on it, so I am calling it m_nodePathSet. The lock and doc comment in allNodeCancelCheckout also refer to it and need updating. I will still search the whole project for any leftover references. A build, plus the existing checkout, cancel and download tests, should show that behaviour is unchanged.